Exporting the local database to catalogo1.json gives invalid JSON whenever there is at least one document: the array ends with a trailing comma before "]". Whatever reads the file back cannot parse it. The exported array should be well-formed, and an empty database should still produce "[]".

Right now the export builds jsonarr by concatenation. It starts with "[", appends each serialized result followed by a comma, then closes with "]". Every non-empty result therefore ends in ",]", so two documents give "[{...},{...},]". A strict parser rejects that. The empty case is fine because no comma is ever appended. The same concatenation pattern exists in the other exporters (tienda1, productoporcatalogo1, categoria1), so I'll apply the same fix to each of them.

The smallest fix is to trim the trailing comma just before closing: jsonarr.TrimEnd(',') + "]". A separator flag or string.Join over the serialized items would be cleaner, but that means restructuring the loop. The trim can't remove anything wanted, because each element is a serialized object ending in "}" and the bare "[" has no comma. I'll update the comment to match. A test should check that zero, one and two documents each yield parseable JSON, with "[]" for an empty database.